The save/export form has a group box named `chmPST` that holds the PST options: the split-size label, the file-size combo and the file-name checkbox. The name looks like a typo for a checkbox and says nothing about what the control is. Anyone reading the handlers that turn this box on and off has to guess what it is. The control should get a clear, descriptive name that says it is the PST options group. The form's layout, its caption "PST options" and its enabling behaviour must not change. Elsewhere in the project, other vague control names are being cleaned up the same way.

At present the designer file declares a `GroupBox` field called `chmPST`. It creates it in `InitializeComponent` and adds `lblSplitSize`, `textFileSize` and `ckbFileName` to it. It places the box at (324, 142) with size 384×76, TabIndex 2 and TabStop false, and captions it "PST options". Then it adds the box to the form's `Controls` and brackets it with `SuspendLayout`/`ResumeLayout(false)`. The form's code-behind uses the field to enable and disable the whole PST options area. `End()` and the first format radio handler set it to true. The other `rdoFormatN_CheckedChanged` handlers set it to false. The handler that reads `item.ExportOption` enables it only when the option matches `StringTable.Get(14350)`.

The trouble is only the name. "chm" reads like a checkbox prefix, yet the control is a group box, so the identifier misleads. I want a name that follows the `grp` prefix and states its purpose, so `grpPstOptions`. I'll make it a straight rename in every place the identifier appears and leave all layout values, child controls and the caption as they are. I'm not adding a wrapper property or an alias that keeps the old name working. That would only keep the confusing name alive, and the field is private to the form, so nothing outside the class can depend on it.

The `Name` string assigned in the designer matters too. I'll change it to "grpPstOptions" so the designer and any code that looks controls up by name agree with the field. I should search the project for the literal "chmPST". Something like a `Controls.Find` call or saved settings keyed by control name would break silently if it still used the old string. I expect none, but it still needs a look. The designer's `.resx` may also hold entries keyed on the old name. If so, they need renaming or the designer will drop them.

Every use in the code-behind moves to the new name along with the declaration: `End()`, each format radio handler, and the export-option selection handler. A leftover reference would fail to compile, so the compiler catches anything I miss. In the same pass I'm renaming `button` to `dialogResult` in `btnCancel_Click`. On another export form, `ContactFrame` becomes `ProgressFrame`, `Frame1` becomes `ExportOptionsGroup` and `lblcreateforpst` becomes `lblDestination`, because those names also misdescribe their controls.

Behaviour should not change at all, so a test should pin that down. Picking the PST format radio, or selecting an item whose export option matches `StringTable.Get(14350)`, should leave the PST options group enabled. Every other format should disable it. `End()` should enable it again. The group should still hold the three child controls and show the caption "PST options" at the same spot. Opening the form in the designer afterwards, and confirming it loads cleanly and stays the same, is a useful manual check.